The error severity names used with ClsException.GestException are being unified into a single Italian-named set, and the old English members are expected to go away. This form still passes the old error value everywhere it reports a problem: in the constructor, the Load handler, InitializeDesignComponent, Save and the two toolbar click handlers. Once the old names are gone, the form will no longer build. It should report errors under the new unified error value so that it compiles and reports them the same way as the other grid forms.

Every failure path in this form goes through ClsException.GestException with enumErrorType.ERROR, together with a string naming the method. That covers the catch blocks in the constructor, frmWatermarkInputAlternativo_Load, InitializeDesignComponent, Save, tlbSalva_Click and tlbChiudi_Click. It also covers the two validation messages in Save, which reject a '|' in txtValoreCostante and reject an empty value. Elsewhere in the solution the same call is made with a mix of values, including EXCEPTION, ErrorFramework, ErrorInformation and WARNING. The error-like ones are all being folded into one value, ERRORE, and WARNING is becoming ATTENZIONE. The severity enum is probably being renamed to these Italian members, so ERROR will stop resolving here.

The fix is to change the severity argument at each call site and nothing else. I considered keeping ERROR as an alias inside the enum. That would leave two names for one meaning, and the point of the work is to have one vocabulary, so I am not doing it. I also considered moving the two validation messages down to ATTENZIONE because they are user-input problems rather than exceptions. That would change how those messages look to the user, and it is a separate decision. For now they keep the error severity, mapped to ERRORE. The message texts, the method-name strings, the early return false, and the restore of _valoreCostante into the textbox all stay exactly as they are.

This form never uses anything like EXCEPTION or WARNING, so every call maps directly to ERRORE and there is nothing to judge case by case. The other forms and helpers that still use the old members have to change at the same time, or the build breaks. Some of them also carry using directives that are no longer needed, and those can go. I still need to check that nothing else compares against or switches on the old member names, for example inside ClsException's own dispatch. If it does, it has to learn the new names too, or messages could end up routed to the wrong severity.

Tests should confirm that saving with a '|' or with an empty value still returns false and reports at error severity. The empty-value case should also still put the original value back in the textbox. Beyond that, the main check is that the solution compiles with no remaining references to the removed members.